Clean up the readability of the controller class before more subscription work lands on it. The field that holds the subscription session is named `_profiles`, which suggests it is a profile catalogue, not the token-bound session that fetches, caches and applies subscriptions. That misleads anyone reading the connect and apply paths. Nearby there are small distractions too: a throwaway local that is copied straight into another variable, a one-use boolean before an assignment, a local named "compact" that holds the current selector choice, and a literal confirm delay that repeats an existing constant. Behaviour must stay exactly the same.

The controller keeps one SubscriptionSession in a field called `_profiles`. BindProfileSession rebuilds it for the selected catalog entry: it calls TokenChanged on the old instance, builds a directory from ProfileCatalog.DirectoryIn, and passes a token getter that returns Settings.Token only while the same profile stays selected. Every fetch, preview, EnsureForApply, MarkApplied and ConfirmEquivalent call goes through this field, and the public SubscriptionInfo, SubscriptionUpdatedAt and SubscriptionUnavailable properties read from it. So the object is the subscription session for one profile, not a set of profiles. The name `_profiles` sits badly next to `Catalog`, which really is the profile list, and a reader of ConnectAsync-style code can mistake one for the other.

I'm renaming the field to `_subscriptionSession` and keeping the type unchanged. A shorter name like `_session` would clash in meaning with the clash-api session secret and the "session keeper" that the comments mention, so the longer name is the clear one. The field is private, so every use is inside this class. I'll update each one: BindProfileSession, the import preview, the manual fetch, FetchSubscriptionAsync, the three property getters, the connect path, ApplySubscriptionCoreAsync, the settings-reapply path, FetchSubscriptionForTokenAsync, FetchFreshSubscriptionAsync, SaveSubscription and ConfirmEquivalentSubscription. The compiler will catch any use I miss.

While I'm in these methods I'll remove some small noise. In the connect method both branches await into a local `raw`, copy it into `subscriptionRaw`, and parse `raw`. Assigning the awaited result straight to `subscriptionRaw` and parsing that is the same thing. The later null check on `subscriptionRaw` still tells the connect-with-subscription case apart from the others, because the two branches still set it. In AdoptClashAsync and the method that restores Clash from Settings.LastClashSecret, the `adopt` boolean is used once, so I can fold the condition into the `if`. Short-circuiting is unchanged: `Matches` runs only when Clash is non-null.

The selector-reading method names its local `compact`, but the value is the `now` field of the "Howl" group, meaning the current choice. `current` fits better. The "auto" comparison and both return tuples stay the same.

The confirm step passes TimeSpan.FromMilliseconds(2000), while the class already has ConfirmDelayMs = 2000 next to MeasureTimeoutMs. The values match, so using the constant changes nothing now and stops the two from drifting apart later. I'll leave MeasureTimeoutMs and ConfirmTimeoutMs as they are.

Nothing here should change behaviour, so no new test is needed. The existing tests for connect, apply, settings reapply, profile preview and subscription fallback should still pass. The behaviour worth protecting is this: after a profile switch, the old session stops getting the token. That runs through TokenChanged and the getter closure in BindProfileSession, and both stay as they are apart from the field name. It would also be good to check that a connect using an imported config still records that config as applied. That depends on `subscriptionRaw` being set in the imported branch, which still holds.